Toolbars on ToolbarRoot are a plain untyped list, so callers have no way to get every alias of every toolbar in one call. They must walk the list and cast each entry to Toolbar. Toolbars should work the way the menu group's other collections do. It should be a typed collection that can report all aliases at once. Code that enumerates or adds toolbars today must keep working.

Right now ToolbarRoot.Toolbars is declared as an ArrayList and serialized through XmlElement("Toolbar", typeof(Toolbar)). It gets created in two places. The constructor that takes a parent creates it. PostProcess also creates it when deserialization left it null, which happens for a file with no toolbars. Elsewhere, the code that builds a toolbar also creates the list when it is null. Pop menus and macros are getting their own collection types, so toolbars should get one too. ToolbarCollection derives from AliasedCollection, which is an ArrayList, and it exposes AllAliases by reading each Toolbar's Aliases.

Since the new type is still an ArrayList, Add, enumeration and the XmlElement mapping should probably behave as before. I retype the field and every place that creates it, including the toolbar-building code. AllAliases falls back to an empty array when a toolbar's Aliases is null. A test should deserialize a file with no toolbars and check that Toolbars comes back as an empty collection after PostProcess. It should also check that AllAliases collects the aliases of several toolbars, including one whose aliases are null.